The in-game money counter never shows how much money the player has collected, because its update step does nothing. Its font size also comes out as 0 on any non-square screen. The counter should show the player's collected money at its configured font size on every screen.

In MoneyText, Start finds the Player object, then calls SetFont and UpdateMoney. UpdateMoney has an empty body, so MoneyCount never reflects player.MoneyCollected. SetFont computes Screen.width / Screen.height * (Screen.height / Screen.width) * FontSize in integer arithmetic. On any non-square screen one of the two quotients truncates to 0, so fontSize is 0. On a square screen it is FontSize. I'll make UpdateMoney write player.MoneyCollected as text into MoneyCount. I'll also drop the comment saying the script only sets the font size, since that will no longer be true.

For the font, I multiply both products out before dividing: width * height / (height * width) * FontSize. That is always FontSize, and it matches the same fix in MoneyInSafeHouseText. Just assigning FontSize would be simpler, but I keep the two scripts identical. A test should load the scene on a non-square screen and check that fontSize equals FontSize and that the text matches MoneyCollected. I still need to check who calls UpdateMoney after Start.